The black-canvas image routines fail when the application runs somewhere other than Windows, such as under Mono on Linux or macOS. Loading black.jpg from the images folder under the startup path throws because the path is built with Windows-only separators. Both canvas routines should find and load the image on any platform.

Both routines build the path to black.jpg by appending "\\images\\black.jpg" to Application.StartupPath. Then they scale that image to the target size to get an all-black canvas: original width by height plus 0.57 of the height in the first, eight times the height by the height in the second. On a Unix-style runtime a backslash is an ordinary filename character, not a separator. So Image.FromFile looks for a single oddly named file and throws before any canvas is made. A forward slash works as a separator on Windows and on Unix, so swapping the separator is the smallest fix. Path.Combine would also work, but it would restructure calls that are otherwise plain string concatenation.

The same separator swap is going into other image and icon loads across the project. Some backslash paths elsewhere, such as the icon, temp and album paths, still need a look. On a case-sensitive filesystem the on-disk name must match "black.jpg" exactly, so I should check it. A test on a non-Windows runtime should confirm that both routines load the file and return canvases of the expected dimensions.